Several domain enums carry duplicate alias members that share a value with the real member. One example is the paga-extra print type, where ImprimirPagaExtraEnNomina is an alias of ImprimirPagaExtraNomina. These aliases make Enum.GetName and ToString ambiguous and clutter serialization and UI lists. Each value should have exactly one name, and existing behaviour and translations should keep working.

In TipoImpresionPagaExtraEnum each real member except ConceptoTodas, such as ImprimirPagaExtraNomina = 0 or ImprimirPagaExtraSeparada = 1, is followed by a second member that shares its value and carries only a System.ComponentModel.Description naming the original. Because the aliases have no EnumMember attribute, they add nothing to the data contract. They do make name lookup for a value unpredictable, and they let callers refer to the same value under two spellings. The same pattern appears in many other enums: day-type, IRPF situations, discapacidad, Siltra entities and more.

I am dropping the aliases instead of marking them obsolete, since they would keep the ambiguity. The cost is that every use of an alias name has to move to the canonical name. The DTO switch that translates labels needs its cases renamed to ImprimirPagaExtraNomina and the other two canonical names. Its label keys already match the canonical names, so output does not change. I still need to search the solution for the other alias names, including any parsing from strings or stored text that might rely on Enum.Parse with an alias. A test should check that each value maps to a single name and that the DTO label for each value is unchanged.